Rewinding a turn does not undo a rampage. If the shot being rewound is the one that blew up every standing zombie, rampage mode stays on after the rewind. The goals HUD also keeps the finished look, with the check mark still showing and the count still hidden. Rewind should put the rampage state back the way it was when that turn started, and the goal counts should show again. A rampage that began on an earlier turn should survive rewinding a later turn.

Today the turn snapshot in LevelManager saves lastTurnArea, lastTurnRemainingShots and lastTurnShots when a turn starts. It does not save rampage, so Rewind has nothing to restore it from. I will record the flag as _lastTurnRampage next to the other values. Rewind then needs to restore rampage from it and show the goals HUD again, and I still need to check that part of Rewind. A second problem is in UIGoalImage. It decides whether to bring the count back by testing goalText.gameObject.activeSelf. When the goal completes, though, the text is apparently faded by alpha and the object stays active, so that test never fires. I will test goalText.color.a == 0 instead, which is the state the completed goal really leaves behind.

The test needs to cover both directions. First I kill every standing zombie with a missed shot and explosions, after adding shots with AddShots so the level is not over. Rewinding that turn should give rampage false, goals visible, goalText alpha 1 and checkMark alpha 0. Then I trigger the rampage again, take one more missed turn, and rewind. This time rampage has to stay true and the goals stay hidden, because it began before the turn being rewound.